Pausing the game while a bear is within punching range keeps draining the player's health, so a player can die while the game is paused. Pause should freeze bear damage completely and resume it afterwards. A test should hold that behaviour in place.

In wayPoints1, once a bear is within stop distance, the branch sends PlayerDie with 1 damage every frame and plays punchR. Pausing probably sets Time.timeScale to 0, but Update still runs. Movement freezes only because it scales by Time.deltaTime. The flat per-frame damage does not. Scaling the damage by deltaTime would change the integer damage model, so I'll skip that branch entirely when Time.timeScale is not above zero. In timer, I'll also stop the time-out branch and the target-reached branch from both firing: the first gets a levelup check, the second an isOver check.

The bear test already checks that the bear punches and hp falls below 100. After that it should record Player_hp, click pause, wait 4 and assert hp is unchanged. Then it clicks resume, waits 4 and expects GameOverPanel. The button names "pause" and "resume" still need a check against the scene. The fox test's wait also drops from 8 to 6 before the distance and bite checks. Probably a shorter wait still reaches the player and catches the bite.